Users with a .NET Framework release newer than the versions explicitly listed (4.6.1 through 4.7.2) are wrongly treated as outdated. On Windows 7 they see the 4.6.1 prompt, and elsewhere the bundled NDP461 installer path is taken. Only genuinely older frameworks should trigger these.

Right now both places decide whether the framework is too old by reading Get45PlusFromRegistry() and checking it with NotIn against a fixed allow-list: v461, v462, v47, v471 and v472. Anything outside that list counts as old. That includes any later release the registry reading can report, so a machine with a newer framework gets the Windows 7 MessageBox built from _sevenText with "4.6.1". It also gets the branch that looks for NDP461-KB3102436-x86-x64-AllOS-ENU.exe. The allow-list has to be extended by hand for every release, and it is duplicated in two places.

I'll replace both checks with a single IsOldFramework() predicate. It should express "older than 4.6.1" as a lower bound instead of a list, so future versions pass without further edits. I still need to confirm whether that helper already exists and how it orders versions. In the else branch the local framework variable then becomes unused and goes away. A test should pin that 4.6.1 and every later version do not count as old, and that 4.5-era versions still do.